An upgradable station's recipe list cannot be obtained through dependency injection. Code that opens such a station has no recipe panel or manager to resolve, so it cannot show the recipes. The panel and its manager should be injectable as single shared instances.

The installer in Survival.Controllers.Processes already binds station helpers as singletons, for example QuestStationsHelper and the burner's BurnerManager, which holds the fuel picked by the player. Nothing binds the upgradable recipe panel or a manager for it. UIRecipesUpgradablePanel now exposes ReceptView, Show, Init and SelectRecept, and UIRecipeUpgradableSlot gains Listen, Blink, Flash and Set. Some consumer, probably a RecipesUpgradableManager in Survival.Windows.Panels, needs these injected before it can drive the list.

The panel is a MonoBehaviour, so I bind it FromComponentInNewPrefab using the prefab loaded from Resources at "Prefabs/UI/Panels/RecipesUpgradable". I make it AsSingle so that only one instance is created. The manager is a plain class, so Bind AsSingle follows the QuestStationsHelper pattern. Unlike BurnerManager, it needs BindInterfacesAndSelfTo only if it implements Zenject interfaces, and I still need to check that. If the prefab path is wrong, Resources.Load returns null and the binding fails. A test should resolve both types from this container and confirm that each resolves to a single shared instance.